Some of the level-handling code is needlessly noisy. In one place a local is declared and then assigned on the next line, in another a cast adds nothing, and a condition has extra parentheses. This makes the code harder to read. Tidy these spots without changing behaviour.

In BeginLoadLevel, the local `fs` is declared as a FadeScreen and only assigned from GetScreen<FadeScreen>() on the following line. It is then cast to GameScreen just to call BringToFront. In GetMapName, the bounds check on levelId carries a redundant outer pair of parentheses. None of this affects behaviour. I will fold the declaration into its initialization, call BringToFront directly on `fs`, and drop the extra parentheses.

The one thing to confirm before removing the cast is that BringToFront is reachable on FadeScreen and binds to the same method. FadeScreen probably derives from GameScreen, but if it declares its own BringToFront with `new`, the cast would have been selecting the base method, and removing it would change which method runs. That needs a quick look. The levelId bounds themselves stay exactly as they are: at least 0 and below Settings.Levels.Count. Existing level-loading and map-name tests should pass unchanged.